Setup misbehaves in three situations. Running Repair from the installed copy tries to copy the program files onto themselves, so a damaged file stays damaged and the user is not told that only the setup package can restore it. Installing into a different folder leaves the old folder behind. Uninstalling from the installed copy asks for confirmation, then relaunches a temporary copy that asks again. Repair from the installed copy should re-register what it can and name the files only the package restores. A move should remove the old folder. Uninstall should ask exactly once.

Today `InstallerCore.Install` takes `sourceDir` from `SetupExePath`, closes the companion processes and always runs `AtomicRollbackManager.ExecuteAtomicUpgrade` with `CopyPayload(sourceDir, target)` into `dir`. When setup runs from the install folder itself, source and target are the same folder. The copy can only carry over whatever is already there, so an emptied `EVTAREL.Scheduler.dll` survives a "repair". Before that point the run can also fail, which would stop the add-in registration and Run value from being restored. Nothing warns the user either way. I detect that case by comparing `sourceDir` and `dir` with trailing separators, ignoring case, and skip the copy entirely. The registry and shortcut steps still run. Then I check `FullInstallCriticalArtifacts` for files that are missing or zero length and report them, pointing the user at the setup package.

Install also never looks at where the product lived before. The uninstall entry's `InstallLocation` moves to the new folder, and the old folder is left orphaned. I read `GetInstalledVersionInfo()` before any work starts, because afterwards it already reports the new folder. After the new install is registered, I delete the previous folder the way Uninstall would. I considered deleting it before copying, but doing it last means a failed copy still leaves a working installation. Two edge cases need care. If the new folder lies inside the old one, deleting the old folder would take the new install with it, so I skip deletion when the new path starts with the old one. I also exclude the running setup executable from the deletion set, since it may live there.

The double question on uninstall comes from `BtnUninstall_Click`. It asks "Are you sure…" and waits for Project, and only then calls `TryRelaunchUninstallFromTemp` when `IsRunningFromInstallDir()`. The relaunched copy runs with `/uninstall` and asks again. I move the relaunch check to the top of the handler, so the installed copy hands over before asking anything and closes. If the relaunch returns false, the handler falls through to the normal confirmation and Project check, so nothing is lost.

The header comment of the installer source should describe the two new behaviours. I also still need to look at whether other callers of `Install`, such as the silent or command-line paths, rely on the copy always happening. A repair from the installed copy now reports damage rather than fixing it.

The tests pin down each case. For repair, I install into the bed, empty the dll, delete the add-in key, and point `SetupExePath` into the install folder. After clicking `btnRepair`, I collect every label text of the resulting dialog. The test expects it to contain "missing or empty (EVTAREL.Scheduler.dll)" and "Run the EVTAREL Scheduler setup package", and `LoadBehavior` to be 3 again. For the move, I install twice, the second time into a folder under `bed.Root`. The old directory must be gone, the new one must hold the dll, and `InstallLocation` must equal the new path.

Uninstall needs two phases. First I copy `/bin/true` over the installed setup exe so the relaunch succeeds without doing anything. Clicking `btnUninstall` while answering no dialogs must dispose the form, and the product must still be installed. Second, a `SetupForm(true)` run from the payload dir, playing the relaunched copy, gets exactly one Yes answer. It must close, and afterwards the product must be uninstalled. That proves a single confirmation.